PlayerMgr, and the upgrade checks that go with it, use bare integer literals to mean specific things: 1 for the character grade table, 4 for the energy resource slot, 1 for the "name changed" flag. A reader cannot tell what these numbers refer to without tracing other code, and a renumbering elsewhere would silently break them. Replace these magic numbers with the project's existing named enums so the intent is clear. Keep behaviour exactly the same.

Right now SetResource and AddResource clamp a slot to the range from zero to SystemMgr's m_max_auto_energy only when _Num equals 4. UpdateCharGrade caps _CharGrade at TableMgr.GetMaxGrade(1). UpdateName sets m_NameChanged to 1. Each literal stands for something the code already has a name for: the energy entry of RESOURCE, the CHAR entry of eWindowType, and an integer constant one in CODE.VALUE. I plan to cast those enums to int at each call site.

This is a readability fix, so it must not change behaviour. The casts only keep today's numbers if RESOURCE.ENERGY has value 4, eWindowType.CHAR has value 1 and CODE.VALUE.ONE has value 1. I still need to open those enum definitions and confirm each value before relying on it. I will leave the _Num == 0 branch in AddResource alone for now, even though it is the same kind of literal. Changing the signatures of GetMaxGrade or the resource methods to take enums directly would be cleaner, but it would affect many callers, so casting at the call site keeps this change small.

The same grade lookup appears in CheckUpgrade, where IsCheckGrade(1, …) runs in the loop over six characters and in the single-character path. Those calls should switch to eWindowType.CHAR too, so that both files use one name for the grade type. A test should confirm that energy is still clamped and that other slots are not, and that the character grade still stops at the same maximum.